Several names in the world manager are hard to read or misleading. The pair type used for coordinate hashing has a one-letter name. The collider parent called "world root" actually holds only tile colliders, and the tile colliders are named as if they belonged to entities. The block-loot random roll has an opaque name. The world-to-universe transform uses single letters for its position, rotation and "should rotate" values. Please give these clear, descriptive names so the code says what it does. Gameplay, hashing, scene hierarchy names and spawn odds must behave exactly as they do today.

This is a naming cleanup with no intended change in behaviour. `HashCoord` builds a generic pair class named `o` and returns its hash. The class comment already calls it "a pair of values", so I am renaming the type itself to `Pair<A, B>` along with its constructor. The hash is defined by combining the two fields in order, and the type name plays no part in that. So `HashCoord` returns the same values, and whatever is keyed on those hashes stays consistent. Other files probably construct `o<...>` too, so I need a project-wide search for every use before this compiles.

In `CreateWorldGeometry`, the local `worldRootActual` is a new "TilesRoot" object parented under `worldCollidersRoot`. The name suggests it is the real world root, which it is not; `worldRoot` is a separate transform that other code refers to. I am calling it `tileCollidersRoot`. The colliders created from `tileCollider` are named `entityCollider` and `entityCollider2`, even though they are tile colliders carrying a `TileIndex`. I am renaming them to `collider` and `collider2`. A local named `collider` hides the inherited `Component.collider` member inside this method. That is legal C#, and nothing in this block needs the inherited one, but I will check that the compiler raises no new warning. The GameObject name strings "WorldCollidersRoot" and "TilesRoot" stay untouched, so anything that finds these objects by name keeps working.

In the block-hit loot code, `e2` holds a single `Random.value` that is compared against 0.75 and then 0.9 to pick coin, mushroom or goomba. I am calling it `rolledValue`. The thresholds and branch order stay as they are, so the 75/15/10 split the comment describes does not change.

For `TransformWorldToUniverse`, there are two overloads. The one with out parameters lives in another partial file, and its doc comment refers to `r` and `c`. I am renaming those parameters to `position` and `rotation` and rewriting the summary to use the new names. That way the comment and the signature agree, and the overload here reads naturally. In the overload that places a transform, the bool `b` only gates whether the rotation is applied, so `rotate` is the honest name. Its locals `r` and `c` become `position` and `rotation`, matching what they receive.

Renaming parameters is not entirely free in C#. Any caller passing `b:` or an out argument by name would break. Most calls probably pass the flag positionally, but I want to grep for named-argument uses of these overloads before I trust that. Beyond that, I am leaving alone the surrounding logic: the seam-duplicate colliders at `world.width` and -1, the smooth-rotation step and the absolute placement branch. I am only changing identifiers there, so no behaviour moves.

A test should pin down that nothing observable changed. `HashCoord` should return the same values for a handful of coordinates as it did before. The generated hierarchy should still contain "WorldCollidersRoot" with a "TilesRoot" child holding the tile colliders, including the seam duplicates. With a fixed random seed, hitting a block should produce the same coin, mushroom or goomba sequence. Entities placed through the transform overload should land and rotate identically, both with the rotate flag on and with it off.